The build breaks where the printer's allowed-region constraint is created. Its parameter values are written with a shorthand that no longer produces a valid object for the constraint's parameter property. It should compile again, and each printer should keep the same region bounds.

The method that builds the "system-printer-region" constraint sets Parameters with a target-typed new(). That only works while the declared type of Parameters is a concrete class the compiler can construct. The constraint type is probably changing elsewhere so that Parameters is declared as an interface or other abstraction, for example a read-only dictionary view. If so, target-typed new() has nothing concrete to build and the initializer stops compiling. The simplest fix is to name the concrete type here, Dictionary<string, double>, which still fits the new declared type. Turning the property back into a concrete type would undo that wider change.

The keys and values must not change. minX and maxX stay at minus and plus half of AllowedDimension("x"), and the same holds for y. minZ stays 0 and maxZ stays AllowedDimension("z"). For cube100 the comment gives X and Y from -45 to 45 and Z from 0 to 90. Any other place that initializes Parameters with a bare new() probably needs the same edit, so I still need to search for those. A test should build the region constraint for cube100 and check all six bounds against those numbers.